The module table and the pattern table sit in the same window but each defines its own header text style, cell placement and rule brush. The two are free to drift apart visually. The module table should use the pattern table's styling so the two always look the same.

Right now PlcModuleTable has private copies of HeaderText (SemiBold, size 11, vertically centred), Cell (sets Grid column and returns the element) and a frozen RuleBrush of 0xE2E2E2, plus its own Frozen helper. PlcPatternTable has matching private members. Because both copies are private, a tweak to one table's headers or rule colour leaves the other table behind. I want one definition for this shared look.

I'll widen PlcPatternTable's HeaderText, Cell and RuleBrush from private to internal. Then the module table's members become thin forwarders, and its Frozen helper goes away since nothing in the module table uses it anymore. I keep the local names so the call sites in PlcModuleTable don't need edits. A separate shared helper class would also work, but it adds a type just to hold three members. QuietBrush and Frozen stay private in the pattern table. RuleBrush is already frozen, so sharing the one instance across both tables is fine. Rendering should come out identical, so a visual check of both tables' headers and rules is the main thing to confirm.